In ECMPedestrian, two spots use locals that get in the way when reading the code. In the re-add path, a local named `id` reads as if it might be the pedestrian's own id field. In the step-data handler, temporary `position` and `direction` locals sit between the conversion and the fields they feed. I want both spots cleaned up without changing behaviour.

When the pedestrian was deleted from ECM, the re-add path calls ECM_AddCharacter and stores the result in a local called `id` before passing it to SetID. That name probably collides with, or at least reads like, an existing member, so a reader can't tell whether a field is being set. Renaming it to `newId` makes clear it is the freshly returned handle. I'm renaming rather than inlining the call into SetID because a named value is easier to inspect while debugging.

In the step handler, the code builds `position` and `direction` Vector3 locals and then only copies them into ecmTargetPosition and ecmTargetDirection. I'll assign the new Vector3s straight to those fields. Ordering matters: lastECMTargetDirection is still copied from ecmTargetDirection before it is overwritten, and height still comes from the current localPosition.y. Since this is pure refactoring, no new test is needed beyond checking that interpolation targets are unchanged.